Test fixtures in the GUI test suites still carry "gui-core" and "gui-jobs" prefixes in the log text, TFTP file names and job names they generate. Those prefixes no longer fit. The generated names should say which test produced them, so leftover temp files and log lines are easy to trace.

In GuiCoreTests, the logger test sends a warning beginning with "gui-core logger " plus a Guid and waits on a UdpClient bound to 127.1.1.1:61453 to receive it. The TFTP test writes a two-block file named "gui-core-" plus a Guid in "N" format with ".txt" and then copies it into the temp directory under that name. The job status test in GuiScreensTests builds its job name from "gui-jobs-2-". These prefixes are module-style labels, and a stray file in the temp folder or a log line doesn't say which test made it. I'm renaming them to "logger test ", "tftp-test-" and "jobstats-test-".

Only the prefixes change. The Guid suffixes, the 700-character content and the way the stats file name is built from the job all stay the same, so uniqueness and block counts hold. The logger test probably compares the received text against what it sent, so the prefix doesn't matter to it. I should still grep for other asserts or cleanup code that match on the old prefixes.